When SQL Server-style queries run on SQLite, DATEADD(..., GETDATE()) is computed from UTC, while a bare GETDATE() is compared as local time. In a time zone east of UTC, "an hour from now" then reads as earlier than now, so relative-date filters return wrong rows. DATEADD based on GETDATE() should use local time, matching GETDATE() alone.

The adapter rewrites DATEADD(part, offset, GETDATE()) into a SQLite datetime call. It does this by replacing GETDATE() in the date argument with 'now', so DATEADD(month,-12,GETDATE()) becomes datetime('now','-12 months'). SQLite's 'now' is UTC. A bare GETDATE(), by contrast, is compared as local time, so the two disagree. A comparison such as DATEADD(hour,1,GETDATE()) > GETDATE() can then be false east of UTC. The fix is to substitute 'now','localtime' for GETDATE() in targetDateValue, which gives datetime('now','localtime','-12 months'). I keep the offset modifier last, so it applies after the local-time conversion.

Other date expressions still pass through unchanged, and a non-literal offset still makes the method return false. I also update the doc comment and the inline example. A test should assert that DATEADD(hour, 1, GETDATE()) > GETDATE() evaluates to 1. That case fails under the old mapping in zones ahead of UTC, and it sits next to the existing Made < GETDATE() count check.